When OK is clicked in the small entry dialogs, such as the non-sale service item dialog, a failed check should never let the dialog close as accepted. Today the accepted result is assumed up front. Only validated input should reach the caller, so OK should be granted only after the checks pass.

Right now the designer code sets buttonOK.DialogResult to OK. So clicking the button already marks the form as accepted, and the click handler only steps back by setting DialogResult to None when something is wrong. In this dialog that happens when the project name is empty, after the "项目名称不能为空" message. This is a fail-open pattern. Any path in a handler that leaves early, or any exception thrown before None is set, probably leaves the form closing with OK and hands unchecked data to the caller. One sibling dialog already has an early return that never sets None.

I'd rather invert it. I'll drop the preset on buttonOK and have the handler set DialogResult to OK explicitly in the branch where validation succeeds. The failure branch keeps setting None, which now simply leaves the dialog open. The same pattern runs through the other dialogs, so each one gets the same treatment. A test should click OK with an empty name and confirm the dialog stays open with no OK result. It should then confirm that a filled-in name closes the dialog with OK and that GetDate returns the entered values.